Error reports from the accounting module's exception handlers tag each entry with the current company name followed by a hard-coded 602. That number doesn't follow the application's actual version, so support staff reading a report can't tell which release produced it. Error reports should carry the real running version so problems can be matched to the right build.

In this file's catch blocks, every handler calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal 602. The literal is frozen. Some comments elsewhere in the codebase call 602 the version shown in the message, while others treat it as a code identifying the spot. Either way it never changes between releases, so the label says nothing about which build failed. The same literal, sometimes written as the string "602" or as 602.ToString(), or with a " v." prefix, appears in many handlers across the PAYE and COMPTA namespaces. I'm replacing it everywhere with Program.maj, the value the application already holds for its current update. I'm not introducing another constant, because that would only move the staleness somewhere else.

Nothing else in the handlers changes. Their shape, the company-name prefix and the separator stay as they are, and so do any rollback, connection-close or return statements next to them. I need to confirm that Program.maj is reachable from each namespace, and I need to check its type. If it's a string, the ".ToString()" call site is redundant but harmless. Comments that describe 602 as a fixed code will be wrong afterwards and should probably be updated. A test should force one handler to throw and check that the logged label ends with the current Program.maj value rather than 602.